In battle mode, backing out of character select to the team-split menu always puts the cursor on the first split, even when a different split was chosen. It should return to the split the player actually picked, so going back neither confuses the player nor invites a wrong choice.

When the player backs out to the mode menu, ModeSel_ButtonCtrl sends battle modes (gamem 1 or 4) to menu 4. The cursor there is set to 1 whenever teamf is set and 0 otherwise. Index 1 is the first team split, so whatever split the player chose, coming back lands on the first one. The cursor should be derived from the stored team assignment instead. I'll look up in Teams() the entry whose pattern matches the leading elements of Game_FinishJudge.plteam, and add one to skip the no-teams row. That needs System.Linq for SequenceEqual and Take.

Comparing against plteam is more direct than keeping a separate remembered index. It also still works if the team list is rebuilt for the current fighter count. One caveat: if no entry matches, FindIndex gives -1 and the cursor lands on 0, the no-teams row. That is a harmless fallback but worth checking. The existing test uses one human and the first split, so it can't tell the old and new code apart. I'll change it to two humans and the second split, and assert that the last T_Menu text ends with "▶１Ｐ・ＣＯＭ　対　２Ｐ・ＣＯＭ". The test should then still check that choosing the total again drops the teams.